The add-in should pick up changed or new adaptee binaries without a PowerPoint restart. Today nothing outside the adapter knows which folder the adaptee was loaded from. Separately, a debug path given with /bririria_path= gets cut at any '=' in it.

Load calls findAdaptee, which returns the folder, passes it straight to loadAdaptee, and keeps nothing. The startup code needs that folder so it can put a FileSystemWatcher on it and recompose when binaries change or appear. So I'll record it in a public InstallPath property with a private setter, set right after findAdaptee in Load. The doc comment should say it is empty when no folder was found. I still need to check that findAdaptee really returns an empty string rather than null in that case, because a watcher on an empty or missing path would throw during startup. Tests build an Adapter without running Load, so they set the property by reflection. That means it has to stay a real settable property.

In findAdaptee, the debug flag is read with Split('=')[1], which keeps only the text between the first and second '='. A path that contains '=' is therefore truncated, as the comment there admits. Taking Substring(debugPathFlag.Length) keeps everything after the flag. A test should pin down that a path containing '=' comes through whole.